The reviewer table grid has several small misbehaviours. The scroll-changed handler can end up attached more than once when the control is loaded repeatedly, for example after being re-templated or moved between tabs, so scroll handling runs several times. Double-clicking a column header does not reliably sort it and sometimes falls through to the row double-click path. Shift+Up/Down range selection can fail at the first or last row. And a Replace change to the sort descriptions updates column sort arrows from the old entries rather than the new ones. All of these should behave correctly.

In `OnLoaded` I look up the `ScrollViewer` and subscribe `OnScrollChanged`. Loaded can fire more than once for the same control, and nothing unsubscribes the earlier viewer, so handlers pile up. Before the lookup I detach from whatever `_scrollViewer` currently holds. That covers both a re-fire on the same viewer and a swap to a new viewer after a template change. It is cheaper than adding an Unloaded handler and keeps the pairing in one place. In `OnMouseDoubleClick` the header comes from `e.Device.Target`, which for the mouse is the innermost element directly under the pointer, often an inner part of the header rather than the header itself. So a header double-click often isn't seen as one. I switch to the existing `GetElementFromMouseCursor<DataGridColumnHeader>()` helper, which hit-tests at the cursor. I should check that the helper walks up from inner header parts such as the text block and gripper to the header itself.

In the Shift+arrow code, the Down branch works on the row above (`topIndex - 1`) and the Up branch works on the row below (`topIndex + 1`). At `topIndex == 0` or `topIndex == Items.Count - 1`, that index falls outside `Items`. Guarding with `topIndex > 0` and `topIndex < Items.Count - 1` makes the deselect step skip at the edges. I also need to look at which branch runs when a guard fails. With the guard false, control drops to the following else-if or else. I still need to confirm that fall-through is harmless, because the extend-selection path may also touch neighbours.

For the sort-description collection, the Replace case walks `e.OldItems`, so the columns keep the direction that was just replaced. It should walk `e.NewItems`, and the comment needs the same correction. Tests should cover: loading twice leaves `OnScrollChanged` firing once per scroll; a double-click on header text sorts that column; Shift+Down at row 0 and Shift+Up at the last row do not throw; and replacing a sort description with the opposite direction updates the column's `SortDirection`.